The capture-state values that drive the photo capture flow (waiting for focus lock, waiting for precapture, waiting for non-precapture, picture taken) live on the picture camera class. The capture listener and any other camera code have to reach into that class to read or set a state. That ties anything dealing with capture states to the photo camera. We want these states defined once, in a place any camera code can use without depending on the picture camera. The photo capture sequence must behave exactly as it does today.

The capture listener's Process method switches on garmeroCamera.State. In the waiting-lock branch it tracks the action, reads the AE state (ControlAeState) from the result, and when that is null or FocusedLocked it sets the state to picture-taken and calls CaptureStillPicture. In the waiting-precapture branch it moves to waiting-non-precapture once the AE state is null, Precapture or FlashRequired. In the waiting-non-precapture branch it sets picture-taken and captures once the AE state is null or is no longer Precapture. Every one of those case labels and assignments currently names a constant on GarmeroPictureCamera. So the listener, and anything else that deals in capture states, depends on the picture camera class just to get some integers.

I plan to give these values a home of their own, a GarmeroCameraStates holder. The listener will then refer to GarmeroCameraStates.STATE_WAITING_LOCK, STATE_WAITING_PRECAPTURE, STATE_WAITING_NON_PRECAPTURE and STATE_PICTURE_TAKEN. I considered keeping the constants on the camera and only adding an enum, but that leaves the coupling in place. I also considered switching the listener over to an enum, but State is still an int property, so that would force casts through every branch. Instead, the new GarmeroPictureCameraState enum takes its members' values from the same constants, PREVIEW included, so the two can never drift apart.

The constraints are concrete. The values must stay compile-time constants, because switch case labels and enum member initialisers both require that. Static readonly fields would not compile here. The numeric values must stay the same as today, because State is compared and assigned as a plain int and any mismatch would stall the state machine in a branch. None of the branch logic, the TrackAction strings or the CaptureStillPicture(PreviewId) calls should change. This is purely a matter of where the names resolve.

Beyond this file, GarmeroPictureCamera itself and any other place that sets or reads these states need a look, so they all use the shared constants and no duplicates remain on the camera class. A test should confirm that each enum member equals its matching constant. It should also drive Process through the waiting-lock, precapture and non-precapture transitions with mocked results and check that State ends at picture-taken and that CaptureStillPicture is called exactly once.